Building the dataset/GOOSE tree from some SCL configurations goes wrong. When two data attributes resolve to the same full leaf path, loading aborts with a duplicate-key error instead of showing the tree. DNA-typed attributes always display as "01" whatever their configured default. An attribute without an SCL leaf can crash one display path. Entries can inherit a node from the previous attribute, and a leaf lookup can return a stale leaf from a partial match. The tree should load reliably, show real defaults, and keep each entry tied to its own leaf.

In the DNA branch, the code assigns "01" to da.DefaultValue right before switching on it. The switch is meant to turn the configured default ("0" and so on) into a bit pair. Because of the assignment, every DNA attribute falls into the same case, and the configured value is overwritten on the DA object itself. Removing that assignment lets the switch see the value that came from the configuration. I need to check that a DNA attribute with an empty or unexpected default still lands in a sensible case. That is now a real path rather than a dead one.

The leaf-to-node map is filled with plain Add calls in several places: the dataset tree builder and the two per-DA child builders. Near the first of these, a comment already says that a leaf path that is already mapped keeps its first node. The other spots don't follow that rule. A second attribute with the same _fullLeafPath throws from Dictionary.Add and aborts the whole build. The same leaf can legitimately appear twice, for example when it is referenced from more than one dataset. So I'll check ContainsKey before each Add and keep the first node, which matches that stated policy. Overwriting with the later node would change which node gets value updates. Skipping the duplicate means later duplicates won't receive updates through the map, and that matches what the comment describes.

In one TreeListNode construction, the node text already guards da.SclLeaf against null, but the column values dereference da.SclLeaf.Label unconditionally. That is inconsistent: if the leaf can be null for the text, it can be null for the label. I'll use an empty label when SclLeaf is null. The other constructions still dereference SclLeaf directly, both for the label and for the map key. Those paths probably only run when a leaf exists, but that still needs a look before I rely on it.

In both per-DA loops, tLDAChild is probably declared outside the loop and only assigned in some branches. When an iteration doesn't create a child, the code after the branch can still see the node from the previous attribute and attach or map it again. Resetting tLDAChild to null as soon as the DA is picked makes each iteration start clean. Whatever follows then sees either this attribute's node or nothing.

findLeaf recurses into child nodes once the logical device name matches, passing curLeaf by reference. If the recursion doesn't find the leaf, curLeaf can still hold whatever it pointed to before, and the caller treats that as a hit. After the recursion, when leafItemFound is false, I'll clear curLeaf before breaking out. That way "not found" is reported as null rather than as a stale leaf. I need to confirm that leafItemFound is set by the recursive calls and reset properly at the start of a lookup. Otherwise a later lookup could either clear a valid result or keep an old one.

Tests should cover these cases:
- A configuration where two dataset members share a full leaf path: the tree must load, and the map must hold the first node.
- A DNA attribute with default "0": it must display the matching bit pair, not the one for "01".
- A DA without an SCL leaf on the guarded path: it must render with an empty label.
- A findLeaf call for a name under a matching LD that doesn't exist: it must yield null.
- A dataset where one member creates no child node: the next member must not reuse the previous node.